The main form's delegate that signals the end of an export has an unclear name, m_Delegate3ThreadFinished, which says nothing about what it reports. Give it a name that states it marks export completion, so the export code that invokes it reads clearly. Behaviour stays the same.

Right now the form exposes a public MethodInvoker, m_Delegate3ThreadFinished, that sets the status bar text to "Export finished." The name is unclear: it suggests a third worker thread and tells the reader nothing about exports. It sits beside m_DelegateThreadFinished, which is wired to scanFinished. That makes the two easy to mix up. A name that states its purpose, m_DelegateExportFinished, matches the existing m_Delegate… prefix convention and sets it clearly apart from the scan-finished delegate.

This is a pure rename. The lambda body and the "Export finished." message stay exactly as they are. The field is public and used from another class: the three export routines there, including immaginizza and immaginizza_selected, each call m_form.Invoke on it when they finish. All three call sites have to switch to the new name in the same change, or the build breaks. Other references probably need a project-wide search too. No behavioural test is needed. A successful build and a manual export that still shows the status message are enough.